The control field that records which panel a control belongs to is named just `P`. At call sites such as `c.P == P_DISP` or `panels[drag.P]` that single letter is cryptic. It should be renamed to a clearer name that says it holds a panel id, so the code and tests read plainly.

On `Ctl`, `P` is the index of the panel that owns the control. It is used as an index into `panels`, for example `panels[drag.P].ToLocal(p)` while dragging, and it is compared with `P_DISP` to decide whether an indexed toggle is a page tab. The test helpers pass it as the panel id, in `At(f, c.P, c.R)`, whose parameter is already called `pid`. Reading `P` next to `P_DISP` is confusing. I'll rename the field to `Pid`, which matches the `pid` naming the helpers use.

This is a plain rename with no change in behaviour. Every reader has to follow it: the click-toggle and drag paths in the form, `Rig.At` and `Rig.Page` in the test rig, and the tests that look up controls by panel, such as the fader drag and the big FX level knob on panel 4. The code that constructs and lays out `Ctl` objects also needs a look. I also want to rule out reflection or string lookups by the old name, such as the `Get<List<Ctl>>(f, "ctls")` style. No new test is needed. If the existing fader, FX-toggle and page-switch tests still pass, that shows panel lookup and page tabs behave as before.